Deleting pending order lines fails against the PostgreSQL database. The cleanup of package details and empty packages refers to DETBULTOS and BULTOS columns without the trailing underscore that the schema uses, so the queries fail and "Error al borrar Detalle Bulto" is thrown. The cleanup should work against the real column names.

For each line being deleted, the block clears the parameters and binds @NUMDET. It reads the distinct NUMBUL values from DETBULTOS for that NUMDET and deletes those DETBULTOS rows. Then, for each package found, it deletes from BULTOS where NUMINT matches, but only if no DETBULTOS row still points to it. The tables here, like DETMOVNOCONART in the new PostgreSQL tests, name their columns with a trailing underscore (NUMINT_, NUMERO_ and so on). So NUMBUL, NUMDET and NUMINT do not exist, and the statements fail on that engine. I rename only the column references to NUMBUL_, NUMDET_ and NUMINT_. The parameter names @NUMDET and @NUMBUL stay as they are, because they are bind names and not columns. I also leave bulto[0] alone, since it reads by position and does not care about the column name.

The NOT EXISTS guard still has to keep packages that other lines share. A test should pin that down. It should seed DETBULTOS and BULTOS with one package shared by two lines and delete one of the lines. The package must survive, and it must go once its last line is removed. Other DETBULTOS and BULTOS queries elsewhere probably need the same check.